The load-menu test helper picks a save slot by calling the link component's click handler directly with a null event, and then separately advances a frame. Slot selection should instead go through the same "send … OnPointerClick" command path the other UI steps use, so the test exercises real input routing.

Right now SelectInLoadMenu opens the load menu with a sent OnPointerClick on loadButton. It then finds the UISaveData whose Location text contains the name, grabs its UISaveDataMenuLink and calls OnPointerClick(null) on it directly. After that it runs "frames 1" and checks that the load menu's selected save data is that slot's. Calling the handler by hand skips whatever the send command does, and passing null hides any handler that reads the event data. It is also inconsistent with the previous step.

I'll keep the array from GetComponentsInChildren, still pick the slot with Single, and address it by name as "SaveSlot(Clone)#" plus its index in the array plus one. I'm assuming the send command's "#n" suffix is a 1-based pick among objects with the same name, and that it walks them in the same order as GetComponentsInChildren. Both assumptions need checking. Since send already returns "", I'm dropping the extra frame step. The Assert.Same on GetSelectedSaveData should still pin down that the right slot is selected.